The assembly-creation code in this control file groups host elements, or data-table rows, by their host ID, and it stores the result in a variable called `eibt3`. That name tells a reader nothing about what the grouping holds. The same opaque name also turns up in three methods, and there it refers to two different things: groups of `ElementInfoCS` objects and groups of `DataRow` objects. I'd like these groupings to carry names that say what they are. The code should then read clearly during maintenance. Behaviour must stay exactly the same.

Three methods here build an ordered grouping keyed on host ID. The first works on `elementsForAssemblies`. It projects each item into a pair of anonymous types, groups by `HostID`, orders by key, and stores the result as `eibt3`. A later `foreach` then walks it as `IGrouping<string, ElementInfoCS>` inside a transaction. The second and third, one of which is `FindHostElementsParameters`, do the same over `dt.AsEnumerable()`. They read the "Host ID" column with `Field<string>`, and they iterate the result as `IGrouping<string, DataRow>`. None of this is wrong. The only problem is that `eibt3` hides both the key and the element type, and the same name is used for two different element types.

My plan is a pure rename. The element-based grouping becomes `elementsByHostId`, and the two DataTable-based groupings become `rowsByHostId`. The names then say what is grouped and what it is keyed on, and the element/row split shows up at the point of use. Other files in this area are getting the same kind of cleanup, with names like `ah`, `eee` and `maxG`/`minG` being replaced by descriptive ones, so this fits the pattern. I am leaving the LINQ chains alone. The double anonymous projection (`fs1`, `fs`, `one_row`, `row`) is redundant, and `GroupBy` could work directly on the source. Simplifying it is tempting, but that would be a logic change mixed into a rename. It also deserves its own review, since `OrderBy(g => g.Key)` sorts string keys, so host IDs order as text and not as numbers. That ordering is existing behaviour, and I keep it as it is.

Each variable is local to its own method, so the rename can't collide across methods or leak anywhere else. Within each method I have to update both the declaration and the `foreach` that consumes it. If I miss the loop, the code won't compile, so the compiler catches any leftover reference. The `foreach` loop variables `i3` and `i` stay as they are for now. I should still check the rest of each method body for any other use of `eibt3`.

Since behaviour is meant to be identical, tests don't need new assertions. A build plus the existing assembly-creation paths is enough. If any coverage exists, it should confirm that groups still arrive in the same key order and that `FindHostElementsParameters` still returns the same definition for the first group whose key parses with `Int32.TryParse`.